The RequestQueue class keeps its authorization entries in a private list called TabPageDatas. The RemoveRequest parameter is named rp. Neither name describes what it holds. TabPageDatas seems to have nothing to do with tab pages, so anyone reading Find, Load or Save has to stop and work out what the list is. The backing list and the parameter should get names that plainly say they hold AuthorizationEntry items. The public surface and behaviour must not change: Items, Add, Find, Load, Save and RemoveRequest should work exactly as they do now.

RequestQueue wraps a List<AuthorizationEntry> stored in a private field named TabPageDatas. RemoveRequest takes an entry parameter called rp and removes it from that list. Items returns a snapshot array of the list. The two Add overloads append one entry, or append clones of every entry in another queue's list. Find returns the first entry whose Site is non-empty and is a prefix of the URL's AbsoluteUri. Load clears the list and reads count.Count entries from the "Authorization_" + i sections. Save writes the count and then each entry. The code is correct. The only problem is that the field and parameter names are unclear, and that makes every method harder to read than it needs to be.

I'm renaming the field to entries and the parameter to entry. Both names match the element type and the loop variable the class already uses in Add, Find and Load. The field is private, and Add(RequestQueue) reaches it through queue.TabPageDatas, which is legal within the class, so every reference sits inside this class and the rename stays local. I'm leaving out any wider rework, such as exposing the list differently or turning Items into a property that doesn't copy. That would change behaviour, and callers may depend on Items returning a copy. The rename has to cover every use: RemoveRequest, Items, both Add overloads, Find, Load and Save, including the indexer and the Count uses in Save.

Nothing changes for callers. RemoveRequest's parameter name is only visible to code that calls it with a named argument. Such calls are probably rare, but it's worth a quick search before finishing. The existing behaviour is a good thing for a test to pin down. Save followed by Load should round-trip the entries. Find should return the first entry whose Site is a prefix of the URL and skip entries with an empty Site. Add(RequestQueue) should produce clones rather than shared instances.